On a first launch, clicking Tutorial before entering any name fails: the host's own connection is refused because it carries no name payload, so no local player is set up. The tutorial should start and give the host a working local player even when no name has been entered yet.

Right now OnConnected approves a request only when request.Payload.Length is greater than zero. The tutorial starts the host before the player has typed anything into NameInput, so the host's own connection arrives with an empty payload and takes the refusal path. The tutorial test currently types a name into NameInput before clicking Tutorial, so it never takes that path. I'll let the request through when its ClientNetworkId equals NetworkManager.ServerClientId, even with an empty payload. I'm not dropping the payload check for everyone, because remote clients still need to send a name.

Edge cases need a look. With an empty payload, whatever name gets stored under the host's id is probably empty, so the duplicate-name check and any name display should cope with that. The six-client cap and the 21-character name rule still apply as before. The tutorial test should pin down that clicking Tutorial with no name typed reaches the Tutorial scene with DemoControls as the local player.